The shared fleet-database test fixture only builds two trucks and a car, and none of them has a temperature sensor, a panic button or a weight sensor. As a result, the termo, sos and weight reports can only be checked for their "no such sensor" message, and their real calculations have no coverage. I want the fixture to include an object that has these three sensors and a short, predictable day of data for them: a temperature ramp, one panic-button press, and one loading followed by one unloading. The report tests can then assert concrete figures.

Today the fixture creates a company and a group and adds Truck1, Truck2 and Car3. It gives the trucks their sensors (ign, and dut with calibration "0_0;1000_100" on Truck2), inserts the Platon federal route and feeds each object's FORT packets by IMEI through Feed. No object carries termo, sos_di or weight sensors. So the report tests for those types can only assert "Нет датчика температуры", "Нет датчика тревожной кнопки" and "Нет датчика веса". None of the actual aggregation is exercised.

I'd rather not hang the sensors on an existing truck. Truck1 and Truck2 already have carefully tuned trips, stops, Platon visits and identifier reads that many other assertions depend on. Adding inputs or analog values to their packets could shift those results. A separate object, Van4 ("Фургон 4" with its own IMEI), keeps everything apart. It is parked at one point, 55.8 / 37.6 with speed 0, and sends a packet every 5 minutes from 10:00 to 11:00, which is 13 packets for k from 0 to 12. Each packet goes through the same FortPacket helpers with message type 0x5D.

I want the data to be trivially predictable. For therm1 I append the byte pair 0x31 plus the signed temperature Van4TempMin + k. The temperature goes from -5 to 7, so the report should show min -5, average 1 and max 7. For the panic button, di1 is set through the inputs mask 0x40 while t is at or after Van4SosOn (10:20) and before Van4SosOff (10:30). The comparison is half-open, so the 10:20 and 10:25 packets are pressed and the 10:30 packet is released. That should give one alarm lasting 600 s. For weight I send ai1 in volts: 0.5 before 10:15, 3.5 until 10:45, then 1.5. With calibration "0_0;10_10000" that is 500 kg, then 3500 kg, then 1500 kg, which makes one 3000 kg load and one 2000 kg unload. The boundary comparisons are strict less-than, so the packet exactly at the load and unload times already carries the new value. I should check that the report places the unload at the 10:40 packet, which is the last one before the drop, and write the expected row accordingly. I also cast the temperature through sbyte so that negative values encode correctly.

I keep the constants public, with the same region and summary-comment style as the other objects, so that tests can refer to them. I also add a public static Van4 id next to Truck1, Truck2 and Car3, assigned after CreateObject, and include Van4Imei → Van4Day() in the Feed dictionary.

Other places have to follow. The report tests pass f.Trucks, which has no thermometer or weight sensor. They need a small selector that, for termo, sos and weight, uses just Fleet.Van4 instead. The "no sensor" expectations become concrete rows. Any count of group objects changes too: getAlarmSimpleObjects for the group goes from 3 to 4. Other group-wide counts or lists probably need a look for the same reason.

The tests should pin down the termo row (date, -5, 1, 7 and the Итого line), the single SOS alarm at 10:20:00 lasting 0:10:00 with the total of 600 s, and the weight summary (3000 loaded, 2000 unloaded) along with the detailed load and unload rows. Existing truck-based assertions must stay unchanged, which confirms that the new object doesn't interfere with them.